The WinCE startup auto-correction refers to a correction helper under a name the rest of the project does not use. It also imports namespaces that this file does not need, so the platform project does not build cleanly. The startup environment checks should call the project's existing auto-correction class: RTC, Ethernet link probe, IPv6, USB, RS-485, FTP server and starter version. They should also carry only the imports they use. Each check must keep running under the same OS-version conditions, log as it does today, and fill the same deletion lists, so controllers get the same corrections at boot.

At startup, `StartUpAutoCorrect` is reached through `ProcessEnvironmentChecks`. On OS major versions below 6 it runs the RTC bug check and the BSP3 PHY link-probe correction. On 6 and later it runs the IPv6 disable and the USB registry check. After that it always runs the RS-485 registry check and then the FTP server and starter version checks, comparing against `{2, 32}` and `{2, 26}`. Each result goes to the logger through `NoticeAccurate`, and the RTC, FTP and starter checks fill `filesToDelete`, `folderToDelete` and `licenseToDelete` by ref. All of these calls go through `EnvAutoCorrect`. The correction class this project actually has is the internal `CompasAutoCorrect`, and that is where these checks live, so the calls probably do not resolve.

The fix is to point each call at `CompasAutoCorrect`. One name differs by more than the class: that class spells the USB check `CheckRegistryConfigForUSbVF50`, with a capital F. I will use that spelling at the call site rather than rename the method, because other callers may use it and that still needs a look.

I considered adding a thin `EnvAutoCorrect` that forwards to `CompasAutoCorrect`. That would leave two names for the same corrections and hide which one is real, so calling the real class directly is the cleaner choice.

The using block imports Communication, Modbus, DataSet, DataStorage, Diagnostics, Disk, Errors, Generated, FileOs, Log, Site and Video. Most of these are probably not referenced here, and some may not exist in this project at all. I will keep CStr, Elements, Files, Platform and Monitoring, and add `ZalmeMex.Helpers`. Helpers is probably needed for the registry helpers the file uses, such as `UpdateRegisteryIfNecessary` and `SaveRegistry`; I should confirm that against the rest of the file before relying on it.

The behaviour has to stay as it is. The OS-version branching and the version arrays stay unchanged. `correctRunWait` is still never set to true, so it does not change the later conditions. The ref deletion lists are still threaded through the same calls.

One thing I must not lose track of is that the target class has its own guards. `CheckRtcBug` returns false unless `CompasStaticVars.CompasMode` is `CompasMode.Cf`, and the RS-485 check branches on `PlatformMgr.Hardware` against MCU. That class is also moving to `PlatformMgr.StarterRevision` and the `CompasMode` enum, so both files need to build together. Other call sites that still say `EnvAutoCorrect` need a search too.

A test should first check that the platform project compiles. It should then drive `StartUpAutoCorrect` with a stubbed OS major version on each side of 6 and confirm two things: that only the RTC and link-probe checks run below 6, and only the IPv6 and USB checks run at 6 and above. The RS-485, FTP and starter checks should run in both cases. The test should also confirm that the `NoticeAccurate` messages keep their current text, and that the deletion lists come back filled as the FTP and starter checks decide.